Modify mode loses the final frame of a capture. Every earlier merged frame reaches the output, but the last one is dropped, so a normalized file is always one frame short. Output paths are also built by joining strings with a hard-coded backslash, which breaks the "_" and "__" output names when the tool runs off Windows or gets a bare file name.

In the modify routine, the do/while loop reads each packet, calls PacketMerge(ref packet_last, ref packet_actual) and writes a finished packet_last through PacketWriteCISCO, PacketWritePPP and PacketWriteForce. When the loop ends at infile.Position >= infile.Length, the merged packet still held in packet_last is never flushed. I'll call the same three writers once after the loop, in the order the loop uses, so the tail frame goes through the identical path. I'd rather not restructure the loop into a write-then-merge form. The writers probably decide for themselves whether anything is pending, and a single call after the loop keeps that logic untouched. I still need to check how the writers behave when packet_last holds no data, for example with an empty capture. The flush stays inside the try, so errors keep going to the existing catch.

For paths, both ParseCommunicationArchive and the modify-only entry point concatenate GetDirectoryName with "\\_" and "\\__". I'll switch both to Path.Combine with the prefixed file name. When GetDirectoryName returns an empty string, as it does for a bare name, Path.Combine then yields a relative name and not a leading separator. Tests should pin three things: modify over three frames emits all three, including the last; the "_" intermediate and "__" output land in a temp directory; and the input survives when duplicating.